The JSON-wrapper model classes override virtual properties such as Result with getters and setters that throw NotSupportedException. Any code holding the base type, including the base Equals, GetHashCode and ToString and serializer reads, then throws when given a wrapper. Wrappers should behave normally through base references and throw only when used as the wrapper type.

Right now the wrapper declares Result with `override` on the base's virtual TlsListenerCertificate.ResultEnum? property. Both accessors throw NotSupportedException. Because of virtual dispatch, any read through a TlsListenerCertificate reference lands in that throwing getter. The existing comment says as much: the base Equals, GetHashCode and ToString would throw on this object. A wrapper can't be safely passed to code that only knows the base type.

The fix is to hide the property with `new` instead of overriding it. Base-typed reads then hit the base implementation, and only a wrapper-typed access throws. That is the pattern Enable in the ShaMonitorConfig wrapper already uses. The same swap is needed across the sibling wrappers: PlacementType, _ConsolidatedStatus, TrafficName, ResourceType, ApplianceFormFactor, ServiceType, ApplianceType, Status and Feature. Their comments claiming base-reference throws become false and should go. A test should put a wrapper in a base-typed variable, read Result without an exception, and check that accessing it as the wrapper type still throws.